The P/Invoke declarations for the qa.dll registry helpers (ReadRegString, WriteRegString, ReadRegDword, WriteRegDword) name their value parameter "valueNameName", which reads like a typo. It should be a clear name so IntelliSense and callers using named arguments see sensible signatures.

The four extern declarations that import ReadRegString, WriteRegString, ReadRegDword and WriteRegDword from ".\\qa.dll" all call their second string parameter valueNameName. It is a doubled word, probably from a copy-paste or a careless rename. Marshalling is unaffected, because P/Invoke binds arguments by position and type, not by managed parameter name. The only effects are the misleading name in tooling and any callers that pass the argument by name.

I'll rename the parameter to valueName in all four declarations, leaving types, order and the DllImport attributes unchanged. CreateRegKey already uses sensible names and needs nothing. The one real risk is a call site that passes the argument as valueNameName:, which would stop compiling. I still need to search the project for that and update any hits. Because the native signature is unchanged, a test only has to confirm that the registry round-trip through these wrappers behaves exactly as before.